The settings tab that holds the IPO database connection and login still refers to the old MELVILIA.AIS constants and EosDelo namespaces. The shared code it relies on now lives under SolteTia, so the tab no longer builds against it. The tab also labels everything about the IPO login, server and password with "MELVILIA" names, even though its own messages speak of the IPO database. The tab should build against the new libraries and use IPO-based names throughout. Password sync, password change and connection-string rebuild must behave exactly as they do now.

Today this control keeps two PasswordBox controls in step with the view model by hand, because PasswordBox.Password cannot be bound in XAML. On load and on re-attach it copies `_instance.MELVILIA_Password` and `_instance.SED_Password` into the boxes, but only when the text differs, so PasswordChanged does not bounce back into the view model. `IniModel_PropertyChanged` switches on `nameof(_instance.MELVILIA_Password)`. When the model replaces the password, it also clears `MELVILIACanChangePassword`. `btChangePassword_Click` checks that server, base and login are filled, using the `edMELVILIAServerName`, `edIPODBName` and `edMELVILIA_Login` fields. It then either takes the DB-owner path through `ChangeDBOwnerPassword.Start` or opens `ChangePasswordWindow`. In the second case it calls `OleQueriesCustom.ChangeLoginPwd` under the system login and writes a fresh connection string into `GeneralConstants.ActualConnStr`.

The root problem is that the constants and EosDelo code this relies on have moved. Constants now come from `SolteTia.Constants`, and `OleQueriesCustom` comes from `SolteTia.TelleNor`. The neighbouring view model and windows already read the live connection string from `AppVariables.ActualConnStr` instead of `GeneralConstants`, so this file has to follow. Once I touch it anyway, the MELVILIA naming of the IPO fields is the other half. The warning text already says "базой данных ИПО". The view model and settings are moving to `IPO_Password`, `IPOCanChangePassword`, `IniSettings.IPO_SystemLogin` and `IniSettingsHelper.IpoSystemPassword`, and other code already uses `IPO_Server`, `IPO_Base` and `IPO_Login`. Leaving the old names here would leave the control half-renamed.

I could keep the old member names by adding forwarding properties or a `GeneralConstants` shim in the new library. That would only hide the mismatch and leave two names for one password, so I prefer a straight rename with no aliases. Logic stays untouched. The `EqualsIgnoreCase` guards, the order of DB-owner check then dialog, the connection-string format, the `SaveApplicationSettings` calls and the error and info messages all stay as they are. The BELT OID default and the SED password handling also stay as they are.

The fragile parts are names that the compiler may not catch in the same way. The box and text-box names `ipoPasswordPwdBox`, `edIPOServerName` and `edIPO_Login` are `x:Name` values in the XAML. The handler `IpoPasswordPwdBox_PasswordChanged` is probably wired up from the XAML too. A missed rename there breaks the build, because WPF compiles both `x:Name` references and event-handler attributes against the code-behind. The `nameof` case in the switch has to match the property name the view model actually raises in PropertyChanged. If the view model raised a hard-coded string instead, the case would silently stop firing and model-side password replacements would no longer reach the box. I need to check that the view model raises the new name.

Beyond this file, I have to rename the XAML element names and handler attribute for this control. The view model property and can-change flag, the INI settings members and the `IniSettingsHelper` system password accessor need renaming as well. I also have to confirm that `using EdExtensions` and `SolteTia.Extensions` still supply `EqualsIgnoreCase` and `IsNotFilled` after the library move. Other users of `GeneralConstants.ActualConnStr` or the old logger statics probably need the same treatment; several sibling files are already being moved to `AppVariables` and `TraceLogger.Instance`.

A test should load the tab with a known IPO password and check that the box shows it. Raising a change of `IPO_Password` from the model should update the box and set `IPOCanChangePassword` to false. Typing into the box should write back to the view model without a second round trip. After a successful non-owner password change, `AppVariables.ActualConnStr` should contain the entered server, base, current server login and new password, and the stored IPO password should equal the new one.